The test for DalvovanOptimizationController only checks a hand-built object with a single child, so it says nothing about whether real in-game messages get hidden outside the visible band. Rework it to drive the actual scene and check that a real message hides and reappears as expected.

Right now the test resets the engine, builds an "item" GameObject with one "child", attaches DalvovanOptimizationController, and checks child.activeSelf as the item moves through the positions 7, 9, 7, 5, -7, -9, -7, -5. That proves the controller toggles a first child in isolation, but not that it works on messages the game actually spawns, where the hierarchy and the text setup may differ. I'd rather start the real scene with Start(), wait via RunUntil until GlobalStat.initialized and the "0x2" text is showing, let it settle with Run(1f), then grab the controller with FindObjectOfType and move its transform.

The loop stays the same: step once per position and record visibility. Instead of a child's activeSelf I'll check Shows(Text("0x2")), which is what a player would see. The expected pattern is unchanged: shown at 7 and 5, hidden at 9, still hidden on the way back at 7, and the same on the negative side. So the test keeps pinning the hysteresis. One thing to check is that FindObjectOfType returns the controller on the message that shows "0x2". If another message has a controller too, the test could move the wrong object, so the name should then change from "AMessage" to something more exact.